A batch GET of open purchase order approvers ignores the Deleted flag. It also returns approvers already marked deleted, while other verbs filter them. Batch requests should behave the same whatever the verb: approvers not marked deleted by default, or those matching the given flag.

Right now the batch handling of OpenPurchaseOrderApproversVisualizationRequest is split across two parts of the partial class FollowUpVisualization. This part has an Any handler. It builds an OrmLite expression with WBIn on PurchaseId and filters Deleted: by the first request's flag if it is set, otherwise Deleted == false. It then runs the query through WBSelectAsync. The other part, in the region next to the single-request handler, has a Get handler. That one returns an empty list for a null or empty batch. Otherwise it runs raw SQL through SqlListAsync, joining the Ids into an IN list with no Deleted filter. GET is probably routed to that Get, so GET callers probably see deleted approvers and their flag is dropped.

I will make the Any logic the only batch handler. I will move it, with its comments, into the other part beside the single-request handler and drop the raw-SQL Get. That means deleting it here, because two partials can't both declare the same Any signature. The empty-batch short-circuit stays, and only requests[0].Deleted counts. A test should send a GET batch of two Ids with no flag. It should check that one command runs, that it uses the mapped PurchaseId and Deleted columns, and that both Ids and false are bound values.